The alliance battle report frame looks up its alliance data using the GUI frame action type AllianceFrame. It also closes itself through the same action-type enum. These calls mix up data-system and frame identifiers. The frame should use the project's dedicated identifiers so it works the same way as the other migrated frames.

Right now RefreshUI fetches DataSysAlliance by passing GUIFrameMgr.ActionType.AllianceFrame to DataSysMgr.GetDataSys, which is a frame identifier. CloseUI deactivates the frame with GUIFrameMgr.ActionType.AllianceBattleReportFrame. The other alliance and rune wrappers are moving to DataSysID for data lookups, for example DS_ALLIANCE and DS_USER, and to GUIFrameID for Active, DeActive and IsActive. This file needs to follow, or it will probably stop compiling once the old enum usage goes away. I'll switch the lookup to DataSysID.DS_ALLIANCE and the close call to GUIFrameID.AllianceBattleReportFrame.

I'm not adding a compatibility mapping from ActionType to the new IDs. That would leave two naming schemes side by side. Some new frame names differ from the old ones, for example AllianceIconChooseFrame versus AllianceIconSelectFrame. So I still need to confirm that GUIFrameID.AllianceBattleReportFrame exists under exactly that name. RefreshUI iterates sysAlliance.WarReportList without a null check, so a quick test should confirm that the report list still fills, which shows the cast to DataSysAlliance succeeds. It should also confirm that closing actually hides this frame.